The document editor's JSON serialization code is full of casts that do nothing. `WordDocument.KeyIndex` is cast to `int` before being compared with 1, and the results of `HelperMethods` mapping calls such as `GetTableAlignment`, `GetWidthType` and `GetHorizontalPositionAbs` are cast to `int` before being written or turned into strings. Similar leftovers exist in the row, border, shading, shape and block code. This noise makes the code harder to read and draws redundant-cast warnings. Please remove the unneeded casts without changing any serialized output.

In the table format writer, each enum-valued property follows the same pattern. When `WordDocument.KeyIndex` equals 1, it writes the mapped value with `writer.WriteNumber`. Otherwise it turns that mapped value into a string and passes it to a `WordExportHelper` method, which returns a name, and writes the result with `ExtensionMethods.WriteUnicodeString`. Every branch wraps `KeyIndex` in `(int)`, and it wraps the result of `HelperMethods.GetTableAlignment`, `GetWidthType` and `GetHorizontalPositionAbs` in `(int)` as well. The same shape repeats for height type, grid before/after width types, border line style and shading texture elsewhere.

These casts are probably all no-ops. `KeyIndex` is used directly as an array index into `KeyWords.*Property`, so it is already an integer. The `HelperMethods.Get*` mappers are written straight to `WriteNumber`, and their output is stringified as a number, so they most likely already return `int`. I still need to confirm each return type before deleting a cast. That check matters mainly in the string branch. If any mapper returned an enum, dropping `(int)` would make `ToString()` yield the member name instead of the digits. The `WordExportHelper` lookup, which expects the numeric string, would then quietly produce something different. If a mapper does return an enum, that call site has to keep its cast.

I am only stripping the casts, not restructuring anything. I could fold the repeated "number or name" branching into one shared writer. That would be a real design change across many files, though, and it is not what this cleanup is for. Keeping the edits mechanical keeps them easy to review as behaviour-neutral.

The same treatment applies to the other spots. `(long)int.Parse(...)` for `ShapeID` becomes a plain `int.Parse(...)`, because `int` widens to `long` implicitly and the stored value is identical. In the previous/next block navigation, `ownerChild[(int)(index - 1)]`, `ownerChild[(int)(index + 1)]` and `section.Blocks[(int)(section.Blocks.Count - 1)]` lose their casts, since the expressions are already `int` arithmetic. The check `(int)table.TableFormat.PreferredWidthType == 0` can compare directly. If `PreferredWidthType` is an enum, C# still allows comparing it with the literal 0, so the meaning is unchanged either way. I leave the existing comments about an index of -1 passing the bounds test, and about an empty previous section throwing, as they are. Those behaviours are outside this cleanup.

There are further files with the same pattern. I want to apply it consistently wherever the cast is truly redundant, rather than leave a mixed style. I must stop wherever the operand's type would make the cast meaningful, such as a narrowing conversion, an enum heading to `ToString`, or overload selection on `WriteNumber`.

For testing, the point to pin down is identical output. I would serialize a document whose tables exercise alignment, preferred width type and absolute horizontal position. Its rows should have height type and grid before/after width types, its cells bordered and shaded, and it should contain an inline shape. I would run it with `KeyIndex` set to 1 and with another key mode, and compare the JSON against the current output. The numeric mode should show the same integers, and the named mode should show the same names. A round trip of a shape should keep its `ShapeID`, and block navigation across sections and content controls should return the same neighbours as before.